NetManager looks up the current player's server account by id in several places, and each one repeats the same inline search over `server.accounts`. The repetition makes the handlers noisy and easy to get wrong. I want one shared way to fetch an account by id, used at every site, so lookups read the same everywhere and can be changed in one spot.

Right now the ranking handler, the intensify handler and the reply coroutine around line 391 each call `server.accounts.Find(a => a.accountId == …)` with either `Main.gPlayer.accountId` or `sessionId`. That is the same predicate written three times in this file. Other files probably have the same pattern, since the related PlayerData change swaps an inline `FirstOrDefault` over `missionTimelimit` for `GetMissionUpdateTime`. I want to add an accessor on GameServer, `Of(accountId)`, and point every call site at it. Keeping `server.accounts` as a public list that callers search themselves would leave the duplication in place.

The accessor has to return the same thing `Find` returns, including null when there is no match. The ranking code inserts that result at the front of `page`, so a null would still flow into the loop. The copper assignments would dereference null exactly as they do now. I am not changing that behaviour here. A test should confirm that `Of` returns the same account `Find` would for a known id and null for an unknown one. It should also confirm that the ranking page still starts with the player's own row.